The hob detail screen decides visibility from the old Field names IoT_HobTempControl and VentilationStep. Those no longer match the renamed Field set, so the temperature-control and ventilation-step sections should follow the current fields again. Otherwise the screen no longer shows the right controls.

Right now _update_Visibility in the hob fragment checks VisibleFields for Field.IoT_HobTempControl and Field.VentilationStep. The extras header and the temp-control view follow the first. The ventilation-step header and view follow the second. The Field enum has been reworked across the device fragments. The hood now uses DimmingLight1, GreaseFilter, CoalFilter and StopButton. The oven uses Program, Temperature and StartEndTime. The gourmet unit uses RfUnitAbsorbed and RfIntensity. So this fragment has to move to the new names too. The hob equivalents are TempControl and PowerStage. VisibleFields is now a protected property on the DeviceFragment base that forwards ViewModel.VisibleFields, so the unqualified calls here can stay.

I keep the pairing as it is. The extras header and the temp-control view share one field, and the two ventilation views share the other. That way a header never shows without its content. I should probably check that TempControl and PowerStage really are the fields the hob view model reports for these features. A test should check that each pair shows or hides together as the set of visible fields changes.